In ArenaPvp, the field `view_effect_name` is an int counter that selects which combo effect to show. It wraps around over `combo_effect_name`, yet its name says it is a name. The field should be renamed to say what it is, so the combo display logic is easier to follow. Behaviour must not change.

`view_effect_name` is an int. In the combo branch it is incremented and reset to 0 once it reaches `combo_effect_name.Count`, then passed to `SetComboEffect` together with `self_data.combo`. In the other branch it is passed unchanged, so the effect choice stays where it was. It is therefore an index into `combo_effect_name`. Sharing the word "name" with that list invites the wrong reading that it holds a string.

I'm renaming it to `view_effect_index`. It is a private field, and the places it's used in this class are the declaration, the increment, the bounds check, the reset and the two `SetComboEffect` calls, so they all change together. I'll probably still search the project for the old name to be sure. Changing the type or the wrap logic would go beyond a rename, so I'm leaving those as they are. The `>=` check and the reset to 0 stay exactly the same. A test should confirm that repeated combo updates still cycle through every effect and wrap back to 0 after the last entry.